The multi-period financial report has no way to offer a per-department view. Users want to be able to choose a department layout, where every period column is set against the first one (column 1000), and to turn department display on through a check box in the multi-period options.

Right now CompareTypeEnum has only two members. FirstVsSubsequent is 0 and EachVsSubsequent is 1, and the report builds its columns from them. A department layout compares every period against the first column (column 1000), which is exactly how FirstVsSubsequent already works. So I'm not adding a new numeric value that the column-building code would need a separate branch for. Instead I add Department as an alias equal to FirstVsSubsequent. Saved settings keep their values, and any switch on the enum keeps working unchanged. One edge case: since the alias shares a value, ToString or a UI dropdown built from the enum may show or round-trip the wrong name. That still needs a look.

The check boxes have no representation yet, so I add an MP_OPTS enum with SHOW_DEPT = 1. Its values look suitable as flags, so more options can be added later as powers of two. The code that reads the option bits and actually shows departments lives elsewhere and probably also needs changing. A test should pin down that Department equals FirstVsSubsequent, that SHOW_DEPT is 1, and that choosing Department produces the same comparison columns as FirstVsSubsequent.